The FOF filter tabs still carry leftover "Laser" names: each "Use" checkbox handler is named checkBoxUseLaserN_CheckedChanged and the load button is buttonLaserLoadToCard. Since the UI automation tests click controls by name, the names should match the FOF terminology so tests and code stay readable.

Right now each checkBoxUseFOFn (1 through 6) wires its CheckedChanged event to a method named checkBoxUseLaserN_CheckedChanged. Those methods already work on the FOF controls: they sync the FOF controls with the checkbox state and set the FOF tab text, e.g. "_FOF2". The "Load to card" button is declared and created as buttonLaserLoadToCard, and its Click goes to buttonLaserLoadToCard_Click. The behaviour is fine. The names are stale and confusing. I'm renaming them, not adding new handlers that delegate to the old ones, because a wrapper layer would keep the misleading names around.

The rename must be consistent in several places: the field declaration, the instantiation, the designer block including the Name string, groupBox38.Controls.Add, every CheckedChanged subscription across the designer partials, the handler definitions, and the click handler. The Name string matters most, because the tests call w.Click by name. Those tests need to use "buttonLoadToCard", and they should still confirm the expected coefficient upload and the "FOF4: calculate its digital filter before loading to card" log message. If the build passes, the rename is probably complete, but I still need to check any text-based lookups.